A business object's recordset view goes stale once the BO has been converted. Rows added or values changed after the first access do not show in the recordset DOM or in XPath reads that depend on it. Numeric fields read back from recordset XML are parsed in the current culture. Under a culture such as de-DE, a value written as "3.5" is misread or rejected. Filling a BO from a node set also forces NeedCheck back on, even if it was off before. The recordset view should reflect current data, numbers should round-trip whatever the culture, and NeedCheck should keep its prior setting.

The private DOMDocument property caches into __domObj. When the MOM parameter has a value, it caches only if that value is a DOMDocument. When there is no parameter value at all, it converts the BO through BOToRsConverter.ConvertToRSDOM and stores the result in __domObj. That stored copy is a snapshot. Every later read returns it even after rows or fields change, so the view drifts from the data. I want the parameter-backed branch to keep caching as it does now. The conversion branch should return a fresh conversion each time and never store it. The cost is repeated conversion on each access, and I accept that for correctness. Invalidating the cache on every setter would mean touching many write paths.

In the value-conversion switch, the "float" and "number" cases call double.TryParse and decimal.TryParse with the current culture. The writer side is changing to emit invariant-culture text and ISO "s" dates, so the reader has to match. I'll use NumberStyles.Float | NumberStyles.AllowThousands for float, NumberStyles.Number for decimal, and CultureInfo.InvariantCulture for both. That needs System.Globalization imported. Other cases such as dates probably deserve the same check, but only these two numeric cases are in scope here.

The XPath node-set fill sets __entityMeta.NeedCheck to false so drain-style calls don't re-run checks, then sets it to true unconditionally afterwards. If a caller had already turned checking off, this silently turns it back on. I'll capture the old value before clearing it and restore that value instead. An exception in the middle still skips the restore. I'm keeping the present structure rather than adding try/finally, so that case is unchanged.

Tests should run under de-DE. They should check that "3.5" parses to 3.5 for both float and number fields. They should also confirm that adding a row after a first DOMDocument access shows up on the next access, and that NeedCheck keeps false when it was false before the fill. This goes together with the writer's invariant formatting and the rs:data namespace fix, so the round trip is consistent.